Product labels always print the extended SKU as their barcode, even when the product has its own barcode that is shorter and easier to scan. Each label should use the product's shortest barcode, taking the first in order when two have the same length. A product with no barcodes keeps the extended SKU.

The label view model now builds from a Product and CompanyInfo and starts Barcode off as SkuExtended. Nothing yet swaps in the product's real barcodes. I want one batch lookup: a single EntityTools.Find over ProductBarcode, filtered by every label's ProductId and run through the caller's PersistenceManager, QueryStrategy and logging. Querying inside a loop over labels would cost one round trip per product. So the helper goes in PrinterTools next to the other printing helpers, and it returns the same list so callers can chain it.

Edge cases: I skip barcode rows that are null or empty, so they cannot win as "shortest". Ties on length are broken with an ordinal string comparison, which keeps the result deterministic. Labels whose product has no usable barcode keep the SkuExtended default. Several labels for the same product all get the same value. Tests should cover the shortest barcode winning, the ordinal tie-break, empty barcodes being ignored, and the fallback to the extended SKU. The label screens still need a look to make sure they call this helper after building their labels.